The ready-menu UI test only checks that the ready panel opens and that the back button works. It does not cover two behaviours players rely on. With no activities on the server, the activity button must say so. An unowned ship selected in the ship board must not offer the departure buttons. Both should be pinned so regressions get caught.

The test currently taps readyBtn, asserts StoryModeReadyPanel is shown, then goes straight to backBtn and checks that titleMenu returns and ReadyMenu hides. Nothing in between touches the activity button or the ship selector. I'll add the checks at that point, before backBtn, so the existing back-navigation assertions still close the flow. Tapping ReadyMenu/activityBtn should bring up MessageManager with the text "There are no activities now." The message probably arrives after a server round-trip, so I'll wait about half a second with Engine.Wait before reading MessageManager/box/message. Then I'll tap okBtn so the box doesn't block later taps.

For ships, I'll press rightBtn on shipSelectBoard, assuming the next ship is one the test account hasn't bought, and require that neither storyModeBtn nor subshipBtn is marked. Then I'll press leftBtn to go back and require both to be marked again. Checking both directions proves the buttons come back for an owned ship, not just that they are missing.